The first-aid info form has three problems. When a saved record is reopened, the province, city and area boxes come up empty, even though names were saved for them. Follow-up visits are scheduled for the patient even when the patient save fails. They are also scheduled again every time an existing patient is re-saved, which creates duplicate tasks. And each time a note hint is stored, the note box's leave handling runs one extra time. Reopened records should show their region, follow-ups should be created only once for a new patient that saves successfully, and the note leave handling should run exactly once.

On save, the region fields of the first-aid DTO get lookUp_Province.Text, lookUp_City.Text and lookUp_Area.Text, which are display names, not codes. When loading, BindChestPainInfo assigns those stored strings straight into EditValue, falling back to "-1" for a null column. The lookups are keyed by code, so a name in EditValue matches no row and the box shows nothing. I don't want to change what gets stored, because existing rows already hold names. Instead, when loading, I will map the name back to its key with Properties.GetKeyValueByDisplayText and use "-1" when nothing matches. That fallback is what the cascade handlers already treat as no selection. For a null column I pass an empty string, which should find no key and so also end at "-1". Setting the province probably triggers the cascade that reloads the city list. That is what makes the city text lookup work right after it, but I still need to confirm the lists are populated in that order. Any older rows that happen to hold codes would now fall to "-1"; that needs a look too.

In the save path, the follow-up templates are fetched, filtered to Type "心衰中心患者随访" after trimming, and posted for Cur_PatientGuid without checking responses.Success. So a failed patient save still creates visits, and so does every re-save of an existing patient. I will guard the template loop so that it runs only when responses.Success is true and ID <= 0. ID <= 0 is the marker this code appears to use for a new record. I considered moving the whole block into the existing success branch. A condition right at the loop is smaller and doesn't disturb the surrounding flow. The fetch of the first page of 100 templates still happens unconditionally, which is harmless. I'll update the comment above the loop so it no longer describes the unconditional behaviour.

The note hint issue comes from InitTextBoxRemind. It adds textBox_TextChanged to txt_Note.Leave, and textBox_TextChanged calls InitTextBoxRemind again whenever the text is non-empty. So each stored hint stacks another subscription. Removing the handler just before adding it keeps exactly one subscription. The -= with a fresh delegate of the same target and method removes a matching one, and it does nothing when none is registered, so the first call is fine. The alternative is a separate initialisation flag, or splitting the autocomplete rebuild from the subscription. That touches more code for the same result, and it would need care wherever else InitTextBoxRemind is called. remind.InitAutoCompleteCustomSource still runs each time, which is the part that should repeat.

I'll also update the comments near the DTO assignment and in textBox_TextChanged so they describe the new behaviour, not the old one.

Tests should cover these cases. Save a record with a province, city and area, reopen it, and check that all three show with the right codes. A record with null region columns should open with no selection. A failed patient save should post no follow-up visits. A successful new save should post one set, and re-saving the same patient should post none. Entering and leaving the note box several times with hint text should fire textBox_TextChanged once per leave.